The navigation parser gets several field formats wrong and rejects valid input. An RMC sentence from a receiver without a fix has empty speed and track fields, and parsing it fails. Magnetic variation is read as degrees and minutes rather than plain degrees. Gelix IO bits are decoded from decimal: the PGIO binary string and the two hex characters in the hex record are both misread. The PGIO level field is picked up only at one exact part count. Binary records with zero coordinates come out as GPS quality. An empty byte array throws instead of being rejected. Each of these should decode correctly.

The RMC branch is the most visible problem. It calls double.Parse directly on field 8, the track angle. ParseNMEASpeedToMetric does the same with the speed field. A receiver that is stationary or has no fix sends both fields empty, so parsing the whole sentence throws. I want an empty string to mean 0 in both places and anything else to parse as before with EnUsCi. Fields 10 and 11, magnetic variation and its E/W letter, currently go through ConvertNMEALatLonToDouble, which treats the number as degrees and minutes. Magnetic variation is plain degrees. I will parse it with double.TryParse, so an empty value gives 0, and negate it when field 11 starts with "W". StartsWith also copes with trailing characters after the letter, which is probably what happens when the checksum is still attached. A test with "11.5,W" should give -11.5, and the same no-fix sentence should give a Direction of 0.

GetGelixIOState is the root of the IO bug. It calls Int16.Parse, so "0110" becomes one hundred and ten, and shifting that number gives the wrong bits. The hex record's two characters such as "0A" fail to parse, which makes every flag false. One helper serves two callers with different encodings: PGIO sends a binary digit string, and the hex record sends two hex characters. I could write two helpers, but passing the base into one helper keeps the shift-and-mask logic in one place, and Convert.ToInt16 takes a base directly. PGIO will pass 2 and the hex path 16. Bad input still throws inside the try, so it still gives false. The existing PGIO test uses "0101", which decodes to bits 0 and 2 under both the old and new reading, so it proves nothing. I will switch it to "0110", which should give IO1 and IO2 only, and assert all four flags. For the hex path, "0A" should give IO1 and IO3.

The PGIO level field is read only when wordsParts.Length equals 16. The part count shifts with the optional unit ID (the offset) and also counts the checksum. A fixed number cannot be right both with and without the ID. The level sits right after TS at 12 + offset, so I will read it whenever the count exceeds 13 + offset. The unit-ID test should end in a level value and assert GelixLLS.

In the binary record's position branch, the zero-coordinate checks set Invalid quality. Quality is then unconditionally set to GPS afterwards, which wipes that out. Setting GPS first and letting the checks override it is the smallest fix. A test should build a record with zero latitude and expect Invalid, while the normal record still reports GPS.

IsParseBinary and the binary parse both read data[0] before checking that data.Length is at least 5. An empty array throws IndexOutOfRangeException. Swapping the order of the two conditions makes short arrays fall through, so IsParseBinary returns false. A null array still throws NullReferenceException, and I will update the doc comment to say exactly that.

The other comments that describe the old behaviour need rewriting too. That covers the decimal-parsing note in the hex path, the degrees-and-minutes note on variation, the "exactly 16" note, and the ordering note on quality. The ru-RU part of the PGIO test is worth keeping. It checks that the parsing does not depend on the current culture.